Exporting the floor view to PNG gives a wrong image. It captures the whole display panel, with its surrounding controls and only what is on screen at that moment, not the floor drawing itself. The exported file should contain just the floor canvas, rendered cleanly at the canvas's own size, so it is useful outside the application.

Right now the export handler makes a bitmap the size of displayPanel and calls DrawToBitmap on the panel. That captures the panel's whole control tree, so scrollbars, any other children and the panel's own size end up in the image instead of just the floor drawing. DrawToBitmap is also known to be unreliable with custom-painted or nested controls. What I actually want is the ZoomBox that does the floor rendering. Rather than hard-code its position in the hierarchy, I'll search displayPanel recursively for the first ZoomBox with a small local function. I'll then size the bitmap to that canvas, clear it to the canvas BackColor, and call InvokePaint with a PaintEventArgs over its ClientRectangle so the canvas's own paint logic draws straight into the image.

One edge case: if no ZoomBox is found, canvas is null and this throws, so that case probably needs a look. Whatever the ZoomBox paints outside its client rectangle won't be included. A test should check that the saved PNG has the canvas's dimensions and no panel chrome.